The cross-reference entry calls entry type 1 "in use", but every caller treats it as "stored inside an object stream". The misleading name invites bugs when reading or writing xref tables. Please rename it so it says what it means, with no change in behaviour.

Right now XrefEntry exposes IsInUse(), which returns true only when entryType is 1, and a constant InUseType = 1. The class summary describes 1 as "in use". The callers tell a different story. The xref writer emits a type 2 row with a 4-byte link and a 1-byte tag when the check is true. Object lookup returns null during recovery instead of loading from a stream. The rebuild loops handle by offset only the entries where it is false. So the logic is already correct and only the name misleads. I'll rename the method to IsInObjectStream() and the constant to ObjectStreamType, and fix the summary. I prefer this to keeping IsInUse as an alias, because an alias leaves the confusing name around.

The body stays entryType == 1. Every caller has to switch over. The helper that adds these entries during xref parsing also needs a name that matches. ListEntry.IsResolved() has the same mix-up and probably needs the same rename. Several nearby comments still say "in use" or "resolved" and should get a look. A test should pin the behaviour: type 1 reports true, type 0 reports false, and the written xref stream bytes are unchanged.